In the inventory-control code, both Update and AddTo keep the list of size keys from an invoice row's control quantities in a local named `ss`. The name says nothing about what the list holds, which makes both loops harder to read and review. The variable should get a descriptive name in both methods, and behaviour must stay exactly as it is.

Update and AddTo both call GetControlQty on each invoice row. Each copies the Hashtable's keys into a new ArrayList held in `ss`, then iterates it as strings named `size`. Update does this only for rows whose Type equals "Inventory"; AddTo does it for every row. The opaque name is the whole problem: someone reading the loop has to trace back to `sizes.Keys` to learn that `ss` is the list of size names. I'll rename it to `sizeNames` in both methods, in the declaration, the assignment and the foreach header. That matches the existing `sizes` Hashtable and the `size` loop variable.

I'm keeping the copy of the keys into an ArrayList rather than iterating `sizes.Keys` directly. The loop body might touch the hashtable, and changing that is out of scope for a pure rename. The variable is local to each method, so nothing outside this file can depend on it, and no other file needs to change. Nothing in the logic moves: the cache lookups, the quantity casts and the Type check all stay as they are. Existing behaviour tests for Update and AddTo, if there are any, should pass unchanged. A build is the main check that every use of the old name was caught in both methods.